The code that reads a 4096-byte configuration image and fills the form is hard to read. It copies values into throwaway BitArray locals before each setter call, and it round-trips bytes through strings and Convert calls. It calls ToString on values that are already strings. One local named "hex" actually holds a decimal string. There is also a duplicated using directive and stray parentheses. I want this tidied so the read path is easier to follow and maintain. Every value shown in the form, and every error path, must stay exactly as it is now.

The load path in this form checks that the image is exactly 4096 bytes and stores it in app_byte. It then copies each typemodel property onto a control. The BitArray-valued properties (OverSpeedState, ExterndExternd, DnsState, GprsState, TcpState, SleepSleepStart, ModuleMode, ACCState) each go into a named local first and then into the matching Set method. Those locals are never used again, so I can pass the property straight to the setter. The order of the calls stays the same. That matters because the GEO combo box assignment can throw and end the read in the catch block, so anything before it must still run first.

The low-level readers carry the most noise. The signed 16-bit reader converts with BitConverter.ToInt16, stores the result in an int, and then keeps its string form in a variable called "hex". The string is decimal, not hex, so the name misleads. Returning the ToString of the ToInt16 result directly gives the same text. 0xFF 0xFF still gives "-1", and an offset too near the end still lands in the catch.

The single-byte reader turns the byte into a string and parses it back with Convert.ToInt16. Returning bt[L] gives the same numeric value, because every byte from 0 to 255 fits in a short. I still need to confirm the declared return type accepts a byte implicitly. The two-byte reader calls Convert.ToInt32 on each byte before combining them. C# already promotes byte operands to int in arithmetic, so bt[L] + bt[H] * 256 produces the same int, and the value cannot be negative. The BitArray reader builds a one-element array by hand. An array initializer with bt[L] yields the same BitArray with the same bit order. In every reader the indexing expression is unchanged, so an out-of-range offset throws at the same point and reaches the same catch.

I considered more ambitious options, such as a shared helper for the progress bar call plus try/catch around each reader, or changing typemodel to hold typed values instead of strings. Both would change behaviour or reach into other classes. This task is meant to be a pure readability pass, so I am keeping every signature as it is.

The code that fills typemodel has the same pattern. It calls ToString on the results of ReadString, and it wraps ReadByte results in Convert.ToInt32 before calling ToString or assigning GeoMode. Those wrappers can go, because ToString on a small integer produces the same digits. For GeoMode, assigning a byte or short to an int widens implicitly. That only holds if ReadByte's return type converts implicitly to int, which I need to check. The redundant using of the form's own namespace in that file is also harmless to drop, as is the doubled System.IO.Ports using and the extra parentheses around the length check here.

To check this, I would load a fixed 4096-byte image and compare every control's text, selected index and checkbox state before and after the change. The image should include the edge bytes. A 0xFF 0xFF pair should come out as 65535 through the low/high reader and "-1" through the signed reader. A byte of 255 should read as 255, and a bit pattern such as 0x01 should map to the first flag in each setter. One more test should use an out-of-range GEO mode, to confirm the read still stops at the same point and leaves the progress bar reset.